In the maths-and-numbers pairs puzzle, putting the last pieces right so every line totals 18 does not reliably finish the puzzle. The completion check can run before the swapped pieces are registered in their slots. The puzzle should complete by itself, with the achievement sound.

The test for this job currently has to work around the problem. After the final taps it advances two frames, calls calc.CheckCalculator() by hand, and only then waits. The comment explains the reason. OnTriggerStay arrives one physics step after Enter, which is later than the check that runs about 0.02 s after the swap and reads the slots. So NumberCheck still holds the old pieces when the calculator computes Line1 to Line5, and the check never runs again unless something calls it. A player in the game would probably hit the same timing and be left with a correct board that never completes.

I could lengthen the delay, but that still depends on physics ordering and would break again under a different step rate. I would rather make the slot contents or the check not depend on when Stay arrives; where exactly that belongs in the slot or calculator code still needs a look. The test should then drop the manual frames and the direct call, and simply advance two seconds. It should assert that all five lines are 18, that finished is exactly 1, and that the achievement sound plays. The earlier wrong swap must still leave finished at 0.